The stage flow runs without any on-screen banners. When a stage starts and the ship flies in, nothing says "Game Start". Before the strong enemy 54 arrives, there is no warning. When stage 5 ends, there is no "Game Clear" and no staff roll. When the last life is lost, no "Game Over" appears. The player gets no cue at these turning points, so the flow feels unfinished. Each banner should move onto the screen at the right moment and leave again. The staff roll should scroll up after stage 5, and the title stage should show no banners.

The flow is already driven by m_GameTime and m_Back_No in Timer1_Tick and MoveJiki1_1. The ship flies in up to tick 290, enemy 54 enters at 2950, the stage ends between 3901 and 4100, and the counter wraps at 5500. Each banner has its own fields: Px, Py, Dx, Dy, Acnt and Acn on ch_GameStart1_1, ch_Warning1_1, ch_GameClear1_1, ch_GameOver1_1 and ch_StaffRoll1_1. InitData1_1 parks them at -2550, -3550 when each stage begins. Nothing moves them after that, so they never show up. The images exist as picGameStart1_1, picWarning1_1 and so on, but nothing places them on screen.

I want one routine called every tick that reads the flow's clock and moves these fields. Most banners follow the same pattern: start centred across B270 at some height, step by a fixed delta for a fixed number of ticks, then stop. So I will write one setter, one stepper and one parker. They take the fields ByRef. I could regroup the fields into arrays or a small class. However, the existing code and the tests both address each field by name, for example ch_GameStart1_1_Py, so keeping the separate fields fits better. Acnt compared against Acn limits how far a banner travels. StepTelop does nothing once Acnt reaches Acn.

The timings are as follows. Game Start is placed at tick 202 at y -40 and falls 6 per tick for 35 ticks. It is parked again at 291, once the ship has arrived. Warning is placed at 2800, then its Px is moved to B270 so it enters from the right edge. It slides left 8 per tick for (B270 + width) \ 2 \ 8 steps, which brings it roughly to the centre. It is parked at 2950, when enemy 54 enters. Game Clear only runs in stage 5. It drops in at 3901 and is parked at 4101. At 4101 the staff roll is also set up, centred and starting at B480 with Dy -1. After that it climbs one pixel a tick and has no step limit, so it keeps scrolling until the wrap.

Game Over has no fixed time. It should appear once ch_Jiki1_1_Active goes to 0. I use Acn = 0 as the "not yet placed" marker, so the banner is set once and is not restarted every tick. This relies on InitData1_1 clearing Acn for the next stage, which I still need to check. At stage 0 I park all five banners and return early, so nothing from a previous run is left behind on the title. That early exit also keeps the Game Over check from firing while the ship is off at the title.

The drawing side needs to change as well. The render pass has to draw the four banners at their fields after the sprites. It draws the staff roll texts only in stage 5 while ch_StaffRoll1_1_Dy is nonzero, with the ranking and hi-score. The same pass also handles the title and Next Stage panels. The new routine still has to be called from the tick, probably in Timer1_Tick beside the other movers.

The tests should pin down behaviour at the level of ticks. Game Start is on screen at tick 250 and off by 300. Warning is on screen shortly after 2800 and off after 2950. In stage 5, Game Clear is on screen just after 3901 and off after 4101, and ch_StaffRoll1_1_Py then decreases from tick to tick. Game Over appears within a few ticks of losing the last ship. The helpers InStage, Key, Click and BulletOnShip are useful beyond the hit tests, so they move into the shared Game harness.